When a user's card code holds something that isn't a number, such as "12A4", validation throws a parse exception instead of reporting a validation error. A malformed code should be rejected through the usual ValidationException path, with a message saying the card code must be a number.

Right now the CardCode check calls BigInteger.Parse directly and then compares the value against 2^88. When the code can't be parsed, Parse throws a format exception. That exception skips _validationResult entirely, so callers that catch ValidationException never see it, and the user gets a crash instead of a field error. The other checks in this method already report a problem by setting _validated to false and adding a ValidationInfo for "CardCode". A non-numeric code should be handled the same way.

I'll switch to BigInteger.TryParse. On failure, it adds an error with a new localized message. The existing too-big check then runs only when parsing succeeds. This message needs an entry in UserValidationMessagesLocalization, probably reading "Card code must be a number." A test should set CardCode to something like "12A4" and assert that exactly one result comes back, carrying that message. I'm leaving the strict ">" bound on maxValue unchanged here.